Several discovery module screens queue UI updates through the dispatcher. Each call wraps its lambda in an explicit `(Action)` cast, with the extra parentheses that cast needs. The casts add noise and are probably flagged as redundant by the compiler or the IDE's analyzers. Nearby code has other redundant casts of the same kind. I want these dispatcher calls written plainly, without the cast, and with no change in behaviour: the same work runs on the UI thread, in the same order, at the same priority. This keeps the code easier to read and the build warnings clean.

In this file, every hop back to the UI thread goes through `this.Dispatcher.BeginInvoke((Action)(() => { ... }))`. That covers adding blackout dates to `dtStart`, filling the tracked-stock quotes, updating `ComboDataSource` and `cb_Sek`, handling the stock detail response in `DataHandle`, refreshing `BuyDataSource` and `SellDataSource`, queuing `RefreshToMonitor` after `ingJson` is assigned, and opening windows in response to page messages. The cast exists only so the lambda can be passed where the parameter is a plain `Delegate`. Without a delegate type, older C# rejects the lambda there.

The project's language level probably gives lambdas a natural type. If so, a parameterless statement lambda with no return value converts to `Delegate` directly, and its natural type is `Action`. Dropping the cast then produces the same delegate type as before. The runtime call is unchanged: the dispatcher receives an `Action`, and each lambda body stays exactly as it is. Before relying on this, I need to confirm the language version, or check whether some extension method taking `Action` is what binds instead. Either way, the build will settle it.

I could switch to `Dispatcher.InvokeAsync(Action)`, which takes an `Action` outright. But that returns a `DispatcherOperation` with different semantics, and it is a behavioural change in a cleanup that should be purely cosmetic. Keeping `BeginInvoke` and only removing the cast is the smallest edit that leaves scheduling alone.

There are edge cases to check. Overload resolution must not shift. With the lambda as the first argument, the candidates that can apply are the ones whose first parameter is `Delegate`, so the default priority stays in effect. In the other file that passes `DispatcherPriority.Render` first, the lambda is the second argument, and the Render priority is kept. None of these lambdas returns a value. A lambda that did would get a `Func<>` natural type, which would still work but would no longer match the old cast. The closures capture the same locals (`sList`, `tempAddData`, `tempDates`, the department detail lists, `result`, `mLHBStock`), so their lifetime and ordering are unaffected. The comment noting that `ingJson` must be assigned before `RefreshToMonitor` is queued still holds, because the assignment stays ahead of the `BeginInvoke` call.

The same tidy-up belongs in the sibling files that use this pattern. That includes the hot-block and top-block callbacks and the message handler that republishes a `NewStock` menu click. It should also cover the other redundant casts nearby. One is the `(long)` on `m.Msg` before comparing it with `20L`. There the implicit widening gives the same comparison, and message 20 is still swallowed before `base.WndProc`. The other is the `as TextBlock` on `txtList.Last()`, which is redundant if `txtList` already holds `TextBlock` elements. I need to check that element type, because if it were a wider type the cast would be doing real work.

Verification is mainly a clean build with the redundant-cast warnings gone and no new errors from ambiguous overloads. Beyond that, a test should confirm that each screen still updates its bound collections and controls on the UI thread after the background callbacks fire. It should also check that the Render-priority message handler still publishes the menu click, and that choosing the reason radio button still redraws the detail from the stored response.